Two tests, one for replaying an archive and one for saving the dump from the main form, each build the same fixture by hand: a dump with a telemetry and a properties segment for two sessions. Keeping these copies in step is error-prone. The fixture should be shared so both tests read more clearly.

Both UploadTests.ReplayingAnArchiveSendsEachFileOnceWithOneReplayIdPerSession and MainFormTests.SavingTheDumpAsAnArchiveListsItWithItsFlights make a temporary spool directory and a SpoolDump with a limit of 100. For sessions "s1" and "s2" they copy in a telemetry segment with {"v":1} and a properties segment with {"v":2}. The only difference is the dump directory. The replay test uses a fresh TempDir(), and the form test has to use cfg.Dump so the form sees the same folder. So the helper takes the dump directory as a parameter and returns the SpoolDump. Each caller still creates its own archive.

The helper belongs in TestSupport next to Segment and TempDir, which it reuses. The spool directory is only scratch space, so the helper can make it internally and neither test needs to keep it. Both tests then become a single call, and their assertions about four files and one replay id per session stay the same. That also pins down what the fixture has to keep producing.